The business-layer table classes still run their CREATE TABLE and foreign-key statements through ISCDUtility.ExecuteNonQuery. Schema creation in JALRABEX.BusinessLayer should go through VALNOLIAUtility instead, and every table class should call the same helper the same way.

Right now CreateTable here hands CreateTableSQL() and the connection to ISCDUtility.ExecuteNonQuery. The foreign-key step loops over the list from CreateForeignKeySQL() and sends each statement through that same helper. Many other table classes in the namespace have this exact pattern. The work is to move all of them to VALNOLIAUtility.ExecuteNonQuery. Leaving one class on ISCDUtility would split schema setup across two utilities. I keep the argument order (sql, cn) the same. I don't touch the SQL builders, the loop, or the SqlConnection handling, so only the call target changes.

Other table classes need the same edit. I still need to check that VALNOLIAUtility exposes a static ExecuteNonQuery(string, SqlConnection) that behaves like the old one, and whether any ISCDUtility references remain anywhere. A test should run CreateTable and the foreign-key method against a scratch database. It should confirm that the table and every constraint from CreateForeignKeySQL() get created through the new helper.